The renderer's mode check is called through a meaningless one-letter method, `D()`. This makes settings code like `GetBoolForMode` and `GetIntForMode` hard to read, because it is unclear what condition selects the "Lobby" key and default. Call sites should read clearly without changing any behaviour.

Right now `GetBoolForMode` and `GetIntForMode` ask `GameContext.GetCurrent().GetRenderer().D()`. When it returns true, they read `key + Lobby` with the lobby default. Otherwise they fall through to the plain key. Nothing about `D` says what it tests. The same opaque call appears in many other places: the gameplay `Prepare` early return, the join-request confirm dialog, the terrain signal update, and the static seed for the terrain generator. So I'm giving it a descriptive name, `IsEnabled()`, across the project. Wrapping it in a local helper would fix only this file and leave every other call site cryptic.

This is a pure rename. The conditions, the lobby suffix and the defaults all stay the same, so the lobby and non-lobby paths should behave exactly as before. Comments that quote `D()` need updating along with the call sites. Nearby renderer members are being renamed in the same pass. Any remaining caller of the old name needs a look, and a build will catch those. There's nothing new to test beyond existing checks that lobby mode picks the suffixed key and its default.